Several simple read-only values are still exposed as methods even though they behave like plain values: whether the second mode is active, a scenario's weighted scale, and its scaled spectrum values. The report and scaling code has to call them with parentheses, which reads like real work is happening and clashes with the rest of the codebase, where similar values are being exposed as properties. I want these values read as properties, with the same names and the same results. Scaled record names, report text and control enabling must not change.

Today this code calls `IsSecondMode()` in two places. `IsSingleMode` combines it with a null check on `ReportFormatCombo` and `SelectedIndex == 0`. `UpdateControlStates2` uses it to decide whether the report buttons are enabled. On `AlternativeScenario`, `WeightedScale()` sets `scale.Factor` when a scaled record is built, and its formatted value goes into each scenario line of the report. `ScaledValues()` is called inside a lambda that collects one scaled spectrum per scenario into `scaledSpectra`. All three read as cheap queries with no arguments and probably no side effects, so the method form is noise. It is also inconsistent with the wider move to properties, such as `Samples`, `Code`, `HighlightColor` and the result series.

My plan is to turn these into get-only properties with the same names where they are defined, then update every caller to drop the parentheses. I won't keep the methods alongside new properties. That would leave two ways to read the same value and work against the consistency this is meant to bring. Reusing the names keeps the call sites recognisable. The compiler will flag any caller I miss, because a property that isn't a delegate can't be invoked with parentheses. That matters because `IsSecondMode` is also read elsewhere in `MainForm`, where `paired` is set from it, and that use needs the same update.

Each property still has to compute its value on every read, with no caching. `WeightedScale` is probably derived from `Scale` and `Weight`, which could change, so a cached value could go stale. In the `Select<AlternativeScenario, IReadOnlyList<double>>` lambda, `ScaledValues` must still convert to `IReadOnlyList<double>`, so I need to keep the property's type compatible. The short-circuit in `IsSingleMode` has to keep its order, so that `ReportFormatCombo` is only checked when the second mode is on.

Tests should pin down that behaviour is unchanged. A scaled record's `Name` should contain the formatted weighted scale, and `scale.Factor` should equal the weighted scale. The per-scenario report line should format `WeightedScale` exactly as before. `scaledSpectra` should hold each scenario's scaled values in order. `IsSingleMode` should be true only when the second mode is active and the format combo exists with index 0 selected. The report buttons should be enabled or disabled according to the second mode.